When the course result export fails part way, the exception escapes the background thread that runs it. The wait dialog still closes, but nothing records what went wrong. Failures should be logged with their message and stack trace, so they can be diagnosed without the export thread crashing.

The export runs on a dedicated System.Threading.Thread that is started from a ThreadStart delegate. Its body is a try with only a finally, and the finally closes the wait dialog. An exception thrown anywhere in the long export body, such as while parsing the course name from the backslash-separated path or inside the switch over output cases, still closes the dialog. It then propagates out of the thread procedure as an unhandled exception. On a worker thread that probably takes the process down or at least leaves no trace of the cause.

I'll add a catch (Exception ex) between the try and the existing finally. It writes ex.Message and ex.StackTrace through LogOut.WriteLine at LogOut.LogLevel.Debug. Catching on the thread itself is simpler than relying on a global unhandled-exception handler, and it keeps the dialog cleanup where it already is. I also need to update the comment above the try to describe the catch. A test should force an exception mid-export and check three things: a log entry carries the message and stack trace, the dialog still closes, and the process survives.